Site lists and review pages misbehave around loading. A review page requested before the site list has loaded comes back without the site's id or name. Asking for a site that does not exist does not reject cleanly. A second location system cannot list a site that has no description while the first is still loading. These cases should produce the full page, a rejection, and the site respectively.

In the location system, DownloadLocationsFromDatabase starts the loading coroutine but never resolves the promise it returns, so a caller of a fresh LocationSystem waits forever. The log line built while wrapping raw sites dereferences Name.Th, Description.Th and ContactInfo.Phone/Url directly, so a site with no description throws. OnGetLocation resolves whenever the list is non-empty, even when no entry has the requested id. CreateLocationReview also leaves Location null when the cached list has not loaded yet, which is why the page lacks an identity and a name. My plan is to resolve p with the coroutine's result and to null-guard the optional fields in the log line. OnGetLocation should accept only a list that actually contains the id. CreateLocationReview should fall back to GenerateLocationDataFromRawData on the fresh record rather than wait for the cache, since that record already holds everything the wrapper needs.

The existing test in this file asks for the review of "L1" while Instance is not ready. It should also check that GetIdentify and GetName give "L1" and "วัด", and that a request for "L9" ends in Catch. A new test seeds a site with only a category and a name, asserts that Instance is still not ready, and expects a separate new LocationSystem to list exactly that one site.